Three rough spots in the compare window. At start the two file boxes are empty, with no hint that a file can be chosen or dropped. Dragging a file onto a box shows the copy cursor, but dropping it does nothing. Under Mono, the colour used to mark differences can come back empty on the next run. Each box should show a grey hint until a file is set. Dropping a file should load it just as Browse does. The difference colour should persist across runs.

On load, the form sets up the column widths and then picks the starting folders, either the saved ones or the desktop if either saved folder is empty. Nothing is written into the file text boxes on load, so they open blank. I will fill both boxes from the existing `FilenameWatermark` resource, passed through `RemoveNonAlpha` as other code probably does, so the hint reads the same as elsewhere, and set it in grey. I still need to check that `AssignLeftFile` and `AssignRightFile` set the colour back to normal once a real name goes in. For dropping, the drag-enter handler already sets a Copy or None effect, but there is no drop handler. I will add one per box that passes the first dropped path to the same Assign method that Browse uses. That way protection, the folder label and the other side's folder-following all behave the same. If several files are dropped, only the first is used. The designer still needs a look, to wire up the DragDrop events and to confirm `AllowDrop` is set.

When closing, the form saves the folders and then calls Save. On Mono, a setting that was never assigned and is still at its default is written out empty, so `DifferencesColor` reloads as nothing. Assigning the colour to itself just before Save marks it as set. That is smaller than moving the default into code or repairing the value on load. Tests should cover: the "Choose or drop a file" text in grey at start, that a drop loads the file, and that a colour chosen in Options survives `Reload`.